Restoring a user's wiki backup goes wrong when lists live inside folders that are also being imported. At the moment lists are imported before folders, so a list whose parent folder hasn't been created yet has nothing to attach to. Separately, when saving a newly imported wiki item fails, the error is silently swallowed, the failed entity stays tracked in the context, and the import carries on as if it worked. The import should create folders before the lists and articles that depend on them, and a save failure should surface to the caller.

The import routine makes separate passes over importExport.WikiItems, filtered by type. It handles WikiList first, then Folder, then Article. Each pass looks up the owner's UserFolder and calls ImportWikiItemIfNotExists. For the parent it uses the explicit parentUniqueId if one is given. Otherwise it remaps a parent of RootWikiUniqueId to the user folder, and in every other case it keeps the item's own ParentFolder.UniqueId. The folder pass carries a comment saying parent folders must be handled first, yet it runs second. So a list whose ParentFolder is an imported folder is processed before that folder exists.

The fix is to move the folder pass to the front, keeping its body and its parent-resolution expression exactly as they are, then lists, then articles. I'm reordering the existing passes rather than resolving each list's parent on demand, because the ordering intent is already written into that comment. One caveat: within the folder pass, a nested folder that appears in the collection before its own parent is still order-dependent. Sorting by depth would be a larger change, so I'll leave that as a probable follow-up to check.

The second problem is in ImportWikiItemIfNotExists. Around SaveChangesAsync there is an empty catch, after which the method returns existingWikiItem as a fallback. That hides real failures. It also leaves newWikiItem tracked in the context, so any later SaveChangesAsync in the same import would probably retry the bad insert and fail again. In the catch I'll set the entry's state to EntityState.Detached and rethrow. The stale "should never get here" return then goes away, because the method now either returns newWikiItem or throws. Callers of ImportWikiItemIfNotExists should be looked at to confirm they can handle an exception rather than a returned existing item.

Tests should cover three things. First, importing a backup where a list sits inside a non-root imported folder should end with the list parented to that folder. Second, a save failure should propagate out of the import. Third, after that failure the context should no longer track the failed item.